The V1 order state-change test only checks the release step. It walks the order through Confirmed, Under Approving and Approved with the generic move helper, then checks the stock event's party code and item count. It never checks what happens when the V1 command puts an order under approval: whether an approval request is published, or what its mail details say. It also does not check the total amount carried on the stock event. I want the V1 path tested end to end on both of these points, as the V2 path already is.

The current V1 test adds an order and then moves it through Confirmed, Under Approving and Approved with `Move`. Only the final "Released" transition goes through `ChangStateCommonOrder<SalesOrder, SalesOrderLine>`. So the approval transition in the V1 command is never exercised, and no assertion looks at a `RequestForApprovalInstanceCreatedIntegrationEvent`. The stock event assertions cover `PartyCode` and the item count, but not `TotalAmount`.

To test approval through V1, an approval matrix row for doc code "SALESORDER" has to exist. Right now only the V2 test seeds it, inline, with a fresh `ApprovalModels` entry. The tests share `HostFixture` through `IClassFixture`, so the database probably persists across tests. If both tests seeded the same row blindly, whichever ran second could hit a duplicate or an ambiguous match. I'll pull the seeding into a private helper that first checks `AnyAsync(m => m.DocCode == "SALESORDER")` and adds the row only when it is missing. Both tests will call it at the start. It keeps the exact constructor arguments the V2 test already uses, so V2's behaviour is unchanged.

In the V1 test, I'll still move the order to Confirmed with `Move`. Then I'll send "Under Approving" through the V1 command using a small local `Send(state)` function. That function wraps the mediator call with the same request shape and the same party-code resolver returning "C-001", so the two command calls don't repeat the boilerplate. After that step there should be exactly one approval event whose `Id` equals `Guid.Parse(order.Id)`. Its `Details` should contain the order-number line formatted as "Order No    : " followed by the order's `FullNo`, plus "Local Amount: 25". I'm inferring the spacing and the amount 25 from the order the `Add` helper builds. I need to confirm them against the real details formatter before relying on them.

Next the order moves to Approved via `Move`. This keeps the test about the V1 command's own transitions and not the approval workflow's completion. Then it goes to "Released" through `Send`. The existing assertions stay: the state is "Released", the order reads as "Pending Delivery", there is one stock event with party code "C-001" and two items. I'll add a check that `stock.TotalAmount` is 25m, which matches the local amount in the mail.

The risk is with `Assert.Single`. It depends on the predicates being scoped to this order's id, so events published by the V2 test or other tests in the shared fixture don't break it. Both predicates filter by the order's id, which should keep it deterministic. I'll rename the V1 test so its name says it covers the approval mail as well as the stock dispatch.